In FindElementIDsWithDuplicateLabel, the local array that holds domain element type IDs is called elementIds. That name suggests it holds element IDs, which is the very thing the method returns. Readers can confuse the two. The variable should be named for what it holds, with no change in behaviour.

Right now the method asks the DomainDataSet's type for its domain element types (passing false). It copies each type's Id into an int array named elementIds, then passes that array to GetElementIDsWithDuplicateLabels on the IDomainDataSetSearch cast, with HydraulicElement as the modeling element type. The array holds type IDs, not element IDs. The method's own return value is a collection of element IDs, so the current name invites someone to mix up the two when reading or changing the code.

I'll rename the array to elementTypeIds. That covers its declaration, the loop bound, the assignment and the argument. Nothing else changes: same loop, same cast, same call arguments, same return. The variable is local, so no other code depends on it and the project needs no other edits. There is no behaviour to test anew. Any existing coverage of duplicate-label detection should pass unchanged.